Importing an address book exported with a password doesn't work properly. After the import, the access-management screen treats the book as unencrypted and drops the password, even though the service keeps the book under that password. The entries then can't be opened on re-initialisation. Leaving the password field empty should mean "no password" rather than an empty-string password. None of the file-dialog paths are tested today: export, import, the failure alerts, and picking or replacing an entry's .ovpn file. Regressions like this one go unnoticed as a result.

In the import path of SslVpnAccessManagementViewModel, once the service accepts the file, the code sets AddressBookPassword to null and IsEncryptionActivated to false. It then calls _addressBookManager.InitializeAsync with that null password. The comment there assumes an imported book is always stored unencrypted. The service, however, keeps the book under the password it was read with. So a book exported with a password gets re-initialised with no password, which can't open it. The fix is to carry the password through: AddressBookPassword becomes the import password, and IsEncryptionActivated becomes whether that password is non-null.

This only holds if "no password" really arrives as null. AskPasswordForImportExportModalViewModel passes Password straight into coreFunc. An untouched or cleared field can therefore hand over an empty string, which would switch encryption on with a password of "". I'll map an empty Password to null in ValidateCommand so the import and export handlers only ever see a real password or null.

The harder part is testing this in the headless module tests. The headless platform has no file dialogs. The existing OpenVPN test avoids them by assigning a StorageFileDecorator straight to FormEntry.OvpnFile, so SelectOvpnFileCommand is never exercised. I want the real commands to run through the real pickers. To do that, I'll make a small DispatchProxy that implements both IStorageProvider and IStorageFile. It handles only the members the flows need: OpenFilePickerAsync, SaveFilePickerAsync, OpenReadAsync, OpenWriteAsync, get_Path and Dispose. All of these serve one static FilePath. Any other member throws NotSupportedException, so an unexpected call shows up immediately. A hand-written class would have to stub both interfaces in full, and most of that would be noise.

Injecting the proxy needs reflection. I'll set TopLevel's private _storageProvider on the test window. The shell probably finds its dialogs through the main window of the application lifetime, so I'll also set Application's private _applicationLifetime to a ClassicDesktopStyleApplicationLifetime whose MainWindow is the test window. That assumption still needs a look. The helper returns a disposable that clears the lifetime again, and the tests hold it with `using` so later tests don't inherit it.

With the proxy in place, the OpenVPN test picks the client profile through SelectOvpnFileCommand. It then reopens the "lab" entry's editor, picks a freshly written other.ovpn containing "remote 127.0.0.2 1194\n", saves, and checks that the stored OvpnFilePath holds exactly that text. That pins the replace-file path.

A second test seeds "office" and "home" and exports with "file secret". It waits for the file to be non-empty, deletes "home", and imports back with the same password. It then asserts that GetAddressBook("file secret") returns office and home in order, and that IsEncryptionActivated is true. That is exactly the regression above. For failures, the test imports a plain book with two entries named "twice" and expects the AlertModal's ExplanationText to contain "twice". It then imports a directory path, which the system can't read as a file, and expects an alert that doesn't mention "twice", so each failure reports its own cause. The alerts are confirmed away, and the book must still hold two entries afterwards, proving that a failed import leaves it untouched. Everything is written under a temp subdirectory that is deleted in a finally block.